The Android test suite is getting a new set of account tests: sign-in, referral, cars, basic info, phone number and the user center. These need to exercise the sign-in screen step by step. Today the shared test base only offers a single all-in-one sign-in, so a test cannot send a code, check the toasts and button states, and then type a wrong code. Small helpers for reading a text view, finding a screen's list and getting a free port are copied across several test classes. The base class should offer these once, so new tests stay short and stay consistent with the existing ones.

Right now the base test's SignIn does everything in one go. It launches the app and checks that the top screen is DoLoginActivity. It then redirects Console.Out into a StringWriter, types the mobile and taps btnYZ, and restores the console. Finally it pulls the four-digit code out with the regex on "mobile: 验证码 (\d{4})", types it into txtcode and taps btnkaishi. The account tests need to stop between those steps. They want to assert the "验证码已发送" toast and that btnYZ is disabled, and to type a short or wrong code to see btnkaishi stay disabled or get the "验证码错误!" dialog. So I'll split out the part that types the mobile, taps send and captures the code, and have it return the code string. SignIn then becomes Launch, the screen check, typing what that part returns, and tapping btnkaishi. Its behaviour stays the same for every existing caller.

I'm keeping the console capture inside the extracted method, with the try/finally intact. That way a failure can't leave Console.Out redirected. The regex and its group stay the same too. If no code matches, Groups[1].Value is an empty string, as before. Callers that pass a deliberately bad number should probably not rely on the returned value.

Text is defined privately in more than one test class, Rows in one, and the free-port logic in StartTests and the base constructor. Moving them up is better than adding a fourth copy in the account tests. The constructor already finds a port inline with a TcpListener on loopback port 0, which is the same code StartTests keeps as its own FreePort. So I'll give the base a protected static FreePort and have the constructor use it. Text needs Android.Widget for TextView. Rows reaches Android.Views.ViewGroup by its full name and casts the Frame's first child to ListView. Then I have to delete the private copies from the other test classes and StartTests' unused System.Net usings. A leftover private Text with the same signature would hide the base member, so the copies must go rather than sit next to it.

What the tests should show: the existing sign-in flows behave the same through the refactored SignIn. The new account test drives SendCode directly and checks the toast, the button-enabled states and the wrong-code dialog.